The character height adjustment field in the TrackMover debug GUI can't be edited normally. When I start typing a negative value or a decimal, such as "-" or "1.", the field immediately snaps back to "0" or "1". That makes negative and fractional corrections nearly impossible to enter. The field should keep exactly what I type while the value still updates.

Right now `AdjustHeight_Interface` builds the TextField from `_tm.adjustHeight.ToString()` on every GUI pass and parses the result straight back into `adjustHeight`. The text shown is therefore always the float re-serialised. A partial entry like "-" fails to parse and becomes 0, and "1." parses to 1 and is shown as "1". The user's keystrokes are lost before they can finish the number. The float is the wrong thing to hold the editing state.

I'll keep the typed text in its own field, `adjustHeightText`, on the component. It is seeded lazily from `adjustHeight` the first time it is null. The TextField edits that string, and each pass still does `float.TryParse` into `adjustHeight`. A failed parse of "-" or "" still writes 0 into the height for that moment, which I'll note in the comment, but the text survives. One edge case: if `adjustHeight` is changed elsewhere after the text has been seeded, the box won't reflect it. That probably needs a look. A test should type "-" then "-1.5" and check that the text is kept and the value ends at -1.5.